A few private identifiers in the device command code are misspelled: the USB spy stop timestamp field, the simulator's device name constant, and the TCP tunnel disconnect helper. The misspellings make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

The USB command class keeps a private `_stopSpypDateTime` field. The setter that sets `_askStopSpy` stamps it with `DateTime.Now` when the value is true. Later, the send loop subtracts it from the current time to decide when the stop timeout has passed. The stray "p" does nothing wrong at runtime, but it breaks searches for "stopSpyDateTime" and looks like a mistake to anyone reading the code. I am renaming it to `_stopSpyDateTime` at all three places: the declaration, the assignment in the setter, and the elapsed-time subtraction.

While I'm here, I'll also rename two other typos. In the simulator, `DeviceNamme` becomes `DeviceName`; the `Name` getter still returns "MP007Simulator". In the TCP class, `TunneDisconnect` becomes `TunnelDisconnect`, along with both of its callers. All three names are private, so no public API changes and no callers outside these classes need updating. A rename leaves no runtime behaviour to test. A clean build confirms that every reference was updated, and the existing stop-spy timeout and tunnel-close tests should still pass.